On the plot map, the popup text for a site or case mark comes out missing items, or empty, whenever the popup display settings screen has not been opened yet. The items the user enabled, such as 整理番号 and 取引価格 for a case, should appear in the popup straight away. The set of items must match the 起動元 and AppKind: the 賃貸 panel for 賃貸, the 事例宅地 or standard panel plus the 標準地 panel otherwise, and 取引時点 only for KZ or 林地. It should not depend on whether the settings window has been shown.

Right now the setup code creates frmPopup and sets Visible on the four panels, PnlSetting, pnl賃貸設定, pnl事例宅地設定 and pnl標準地設定, according to bln賃貸 and bln事例宅地. Later, modプロット図制御_項目一覧 builds the list of popup checkboxes by walking those four panels. It skips any panel whose Visible is false and keeps only CheckBoxes whose own Visible is true. The trouble is that WinForms' Visible getter reports false while the form itself has never been shown. Until the user opens the settings window, every panel reads as hidden, the item list comes back empty, and the popups lose their text.

So the choice of panels has to be remembered rather than read back from the controls. I'll keep a static lstPopupPanels, cleared and refilled each time frmPopup is built. For 賃貸 it holds just pnl賃貸設定. Otherwise it holds either pnl事例宅地設定 or PnlSetting, depending on bln事例宅地, followed by pnl標準地設定. The Visible settings are then derived from that list, so the screen and the item list can't drift apart. The earlier expressions gave the same layout: the 事例宅地 panel appeared only when not 賃貸 and bln事例宅地 held.

Inside a panel, checking ctlItem.Visible has the same flaw. The only checkbox whose visibility is actually conditional is chk取引時点表示, shown only when AppKind is "KZ" or 起動元 is "林地". I'll include every CheckBox in the chosen panels and exclude that one unless the same condition holds, reusing the expression that sets its visibility. If other checkboxes get conditional visibility later, this spot will need the same treatment. That's worth a comment.

A test should open the plot map without ever opening the popup settings and check that a case's popup includes its items, for example "整理番号：A1-12" and "取引価格：3,200,000円/㎡". The test support needs the helpers that build an edition, including the master database, to be reachable from a new test class. The plot settings apparently also touch a one-row settings table with no primary key. clsRecordset's WHERE builder currently emits " WHERE " with nothing after it in that case, so it has to drop the clause entirely when there are no key columns.